When the points screen hands off to the next round, the "round X of Y" label on the new round interface often does not show the current round number. It should show the correct round every time the new round screen appears, so players know where they are in the game.

Right now, on the branch that hides the points screen and shows RoundScreenHandler, the code calls GetComponentsInChildren<LocalizeText>() on NewRoundInterface and sets the first result's parameters with RoundsPlayed. Only after that does it activate NewRoundInterface. GetComponentsInChildren without the includeInactive flag skips inactive objects. If NewRoundInterface is still inactive at that moment, the lookup finds no LocalizeText and the index fails, so the round label never receives the number.

I could pass true to include inactive children, but I would rather activate the interface first and then do the lookup, so the lookup and its "first LocalizeText" assumption run against the hierarchy as the player sees it. I also want the comment to explain why the order matters. The related test now checks "Runde 1 von 2" after StartTurn instead of before it, which pins the label to the round start. A test should confirm the text is set once the round interface is shown.